When printing on Mono, the text on pages produced by printDocument2 is placed in the wrong spot. Shapes are correct, but strings drift away from them. The printout should look the same as on Windows, with text and lines lined up, while the print preview stays as it is.

Right now printDocument2_PrintPage draws on whatever Graphics it is given. Under Mono, the printing Graphics from libgdiplus places shapes in 1/100 inch, but DrawString takes its position as points. The text therefore lands at the wrong scale compared with the lines and rectangles. The grid renderer got around this by turning text into a GraphicsPath scaled by 10. That was clumsy, and I'm dropping it there in favour of a plain DrawString with a scaled Font. Both places need one shared fix.

The fix is to set PageUnit to Point and apply a 0.72 scale transform. Drawing code can then keep using 1/100 inch for text and shapes, and they line up. It applies only when Mono.Runtime exists and PrintController.IsPreview is false. The preview already renders correctly, and Windows is not affected. What the grid renderer expects of the Graphics it is handed still needs checking. A test should confirm that a Mono printout has text aligned with its boxes, and that the preview does not change.